A logic rule that is read back, has an outcome changed in its release data, and is then updated fails to convert or loses the change. Afterwards, evaluating the rule should give the new outcome, for example a large AMOUNT returning DISCOUNT 25.

In the update path, when the rule has outcomes, the code takes WIPRuleData, or ReleaseRuleData if WIPRuleData is null. It stores that data as ReleaseRuleData and bumps the version to the next whole number. It then runs LogicRuleConvertor.ConvertLogicRule. The convertor reads the rule's own calculations from data.BusinessRuleCalculations. A rule read back through the SDK's GetBusinessRule probably arrives with that collection null, because the client only hands back outcomes with their embedded calculations. So the convertor probably fails on the null collection, or never produces the new outcome.

The fix is to default data.BusinessRuleCalculations to an empty BusinessRuleCalculationCollection just before conversion, and only when it is null. Calculations that are already present stay untouched. I put this at the call site rather than inside the convertor, so the convertor still sees a fully formed rule. The test should add the Discount rule, read it back, and set the first outcome's calculation to DISCOUNT 25. It should then update the rule, evaluate it with AMOUNT 1500, and expect "25".